Building this WCF-to-COM bridge class produces a series of compiler warnings about exception variables that are declared but never used. They come from the retry handlers for CommunicationException and TimeoutException, which catch the error, reinitialise the server and call again without ever touching the caught object. The noise hides warnings that matter and stands in the way of treating warnings as errors. The build should be clean of these warnings, and the reconnect-and-retry behaviour of every affected method must stay exactly as it is now.

Each bridge method wraps a call on the `com` proxy. A FaultException-style handler turns the error into a COMException using `fex.Message`, so that variable is in use. The CommunicationException and TimeoutException handlers are different. In AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest they call InicializaServer and retry the same operation once, and they never read `cex` or `ez`. The C# compiler flags each of these as a variable declared but never used, and that is all the warnings are.

The smallest fix is to keep the exception type in each catch clause and drop the variable name. That matches by type exactly as before and leaves the handler bodies alone. I could use the variables instead, say by logging them, but that changes behaviour and goes beyond what is asked. A pragma to suppress the warning would only hide it. I keep the `fex` handlers unchanged because they use their variable. I also leave the comment in AS_ApplyUpdates as it is. It records that the retried call is not guarded by the sibling catch clauses, so an exception from the retry reaches the caller without being converted. That is true now and stays true.

Nothing else needs to change, since no code reads these variables. The part that matters is that the retry semantics do not move: the same exception types are caught, the retry is still single, and the outputs are still assigned as before, such as `Params = ""` in AS_GetRecords. A test can fake a proxy that throws CommunicationException and then TimeoutException on the first call, then check that InicializaServer runs and the retried result comes back. A build check should then show no unused-variable warnings left in this file.